The shared base class for our clinic UI tests only gives a fresh database folder and a sign-in. Upcoming tests for consultation, reports and licensing each need the same setup: a patient registered at the front desk, a finished consultation, a chosen fee desk, extra specialty fields. Without shared helpers, every test would repeat these steps by hand. Tests also start with no active specialty, although the real app always has one. Each test's data folder is also left on disk afterwards. The base class should cover these common steps and clean up after itself.

Right now the ClinicTest constructor points SqlConnection.DataFolderVariable at a per-test dataFolder and calls DbHelper.EnsureDatabaseSchema. Dispose disposes every hosted form and pumps Application.DoEvents. Beyond that there is SignIn, Show, Find by control name, and Query. That is enough for a login test. It is not enough for the consultation and reports tests I am about to write, which need several earlier steps of the clinic's workflow to have happened first.

There are two gaps in fidelity. In the app, MainForm loads UserSession.ActiveSpecialty from the clinic profile, so pages like ConsultationControl always see a specialty. Tests never go through MainForm, so the value is whatever an earlier test left, or unset. I'll set it to "General" in the constructor, matching a new clinic's profile. The second gap is that dataFolder is never removed. I'll delete it recursively in Dispose. That has to happen after the hosts are disposed and DoEvents has run, so nothing still holds the database open.

For the workflow steps I'll add RegisterPatient and CompleteConsultation. They drive the real controls by name (txtMobile, txtFullName, btnGenerateToken; txtDiagnosis, btnSaveVisit) instead of inserting rows directly. That way queue and visit rows are written exactly as the app writes them. Both helpers return the messages captured by Dialogs.During, so callers can still assert on them. CompleteConsultation unchecks chkPrintRxOnSave, because a preview dialog would otherwise add noise to every caller. Both helpers close their page afterwards through a small Close helper that disposes the page's form, as leaving the page does. A later Show of the same page then loads fresh from the database. For settings with no UI path worth driving in every test, direct SQL is fine: SetFeeDesk updates ClinicSettings.FeeCollectionPoint, and AddField inserts into SpecialtyFields. DropdownOptions is optional, so its parameter must send DBNull when it is null. A typed NVarChar(-1) parameter does that without guessing the type.

Some controls can't be reached by Find. lblSummary on the reports page is kept in a private field with no Name, so Field reads it by reflection. Some buttons only have text, such as "+ Add", so ButtonWithText walks the control tree recursively and requires exactly one match. Today(format) keeps date assertions short. One edge case: Single() in ButtonWithText and Find should fail loudly if a page ever has duplicates. I want that, not a silent first match.

The tests that use all this should pin down real behaviour. Registering a patient then generating a token creates a queue entry. Completing a consultation writes a visit and marks the queue entry Completed. Report summaries reflect paid versus pending rows. The specialty switch swaps its dynamic fields and templates. The folder cleanup needs no test of its own, but every test now exercises it.